The shared message definitions lack what the preview and status programs need. Nothing names the schedule type carried in a schedule message, or the kind of job, schedule, monitor or relation, in the job header and the status windows. The statistics structure also has nowhere to report journal entries processed or skipped, items queued for retry, or folder, subfolder and full scans. There is no one-step way to get a statistics record with all counts zeroed and its per-action arrays allocated. Agents and windows need to agree on these values.

Today the statistics structure has NumFiles and NumDirs, each a marshalled array with SizeConst 5, plus NumErrors and NumExceptions. A fresh instance leaves those arrays as Nothing. ToString already guards against that, but any caller that indexes the arrays must allocate them first. The job header's JobType and the schedule message's SchedType are plain integers with no shared meaning, so each program would end up hard-coding 0, 1 or 2. I want names for these values that sit beside the messages that carry them.

For the job kinds I'm basing the numbers on SyncCommonLib.SyncCommon.SyncObjType: schedule is SyncSched and monitor is SyncMon. That way the values can't drift from what the rest of the system stores. Relation has no SyncObjType member, so it gets the literal 2. I'm also adding aliases, Sync for a schedule and BlockCopy for a monitor, because the status windows describe a job by what it does. The schedule-type enum only needs the subscriber value for now. Its doc says a monitor is 1, which I take from the Schedules.ScheduleType column. The preview test inserts a schedule with ScheduleType 0.

For the statistics I'm appending six Integer counters after NumExceptions. With sequential layout, putting them at the end keeps the existing fields at their current offsets. The struct still grows, though, so I need to check every place that marshals or sizes it and make sure both ends are rebuilt together. An Initialize method allocates both arrays with five slots, matching SizeConst 5, and zeroes every count. ToString stays as it is. A test should check that after Initialize both arrays have length 5 and every counter is zero, and that a record round-trips through marshalling with the new counters intact.